Loading a save can silently do nothing. When the save's loader version is present but unrecognised, loading returns without loading anything and without reporting an error. The version check can also fail on machines whose locale uses a comma as the decimal separator. Saves should load correctly on any locale, and unsupported saves should be reported clearly.

In the version-detection branch, when a loader version is found in the save data, the code calls StartLoadingFromString and returns. If that branch's inner condition is not met, execution falls out of the block without doing anything. The neighbouring else already throws "Probably old save!", so the inner miss should be treated the same way. I'll throw that same exception right after the inner block instead of returning silently.

Separately, the later dispatch switches on loaderVer.ToString() against literals like "0.56". With the current culture, a locale that uses a comma would produce "0,56", so no case would match. Passing CultureInfo.InvariantCulture fixes that. The earlier System.Convert.ToSingle(loaderversion.ToString()) probably has the same locale sensitivity and still needs a look. A test should run under a comma-decimal culture and confirm that a 0.56 save reaches LoadManager56. A second test should confirm that a save whose version is not handled throws instead of returning quietly.